The invoice form refreshes its summary through two routines with unclear names, mzw and mzg. Row loading and grid edits call one, while dialog closes and general cell edits call the other. That makes it hard to tell what each does or whether they should differ. The summary should refresh through one clearly named routine, so every path that changes the form updates it the same way.

Today, after filling rows for each of the three table kinds, the form calls mzw before it rebinds the grids (mvt, mwh, mwu). mzw also runs after unit changes, row-object changes and the pending-refresh checks. mzg runs after RecordListForm or MainForm4 closes and the category or unit combos reload, and at the end of the cell-change handler, even for the three ignored columns. Both probably recompute the same summary, and the split looks accidental rather than deliberate. I want to route every one of these call sites to a single, meaningfully named refresh instead of keeping two entry points. I first need to compare the bodies of mzw and mzg. If mzg does anything extra, that work has to move into the single routine rather than be dropped.

Order matters. The refresh must still happen before each DataSource assignment, and after the combo reloads in the dialog handlers. The cell-change path must keep refreshing unconditionally. The look-up call uxx is being renamed to FindItem in the same spirit. The comments that still name mzw and mzg need a look. A test should check that totals after loading, after a grid edit (including an ignored column) and after closing either dialog all agree.